If all six weapon unlock flags are saved, the player setup runs past the end of the six-slot weapon list and fails. A saved flag for weapon 1 also adds the starting weapon a second time. The player should get each unlocked weapon exactly once, with no errors.

Right now the setup puts weapons[0] in slot 0 of availableWeapons, which has six slots. It then checks the AlienAttack_ keys 1 through 6. For each key saved as 1 it bumps weaponNum and stores weapons[i-1] in the next slot. Key 1 maps to weapons[0], which is already in slot 0. So when that key is set, the starting weapon is added again and uses up a slot. With all six keys set, the count probably reaches 6 (assuming weaponNum starts at 0) and the write goes out of range. Making the array bigger would stop the crash but keep the duplicate. A bounds check would quietly drop a real weapon. Key 1 carries no information because that weapon is always present, so I start the loop at 2.

Some things still need a look. weaponNo is also six long, and whatever reads weaponNum later probably assumes it is at most 5. A test should set every key to 1 and assert that there is no exception, that the list holds weapons[0] through weapons[5] with none repeated, and that weaponNum is 5.